When the player skips the rewarded ad behind Equip on the XP reward screen, the screen stops responding: it can no longer be closed and Equip does nothing. After a skip the screen should respond again, so the player can close it or press Equip once more.

Today, when the rewarded video for Equip comes back as AdsManager.VideoResult.Skipped, the handler simply breaks out of the switch. m_isUnlockAnimPlaying stays true, and the comment there says that leaves the screen taking no more input. So a single skip strands the player on this screen. On Finished the item is equipped, and any other result, such as a failure, equips anyway. Only Skipped hits the dead end.

The fix is to clear m_isUnlockAnimPlaying in the Skipped case, and to update the comment so it no longer describes the dead end. I am also storing the shouldEquipBeFree argument of ConfigPopUp in a m_shouldEquipBeFree field so the screen keeps it beyond that call. Probably the ad-or-free decision for Equip, and whether the Video element appears after a reroll, should read that field; I still need to check where it is used. The test should skip the ad, check the item is not equipped, then press close and check the screen actually closes while the item stays owned. Separately, a reroll with enough prize unlocks should leave Equip free, with no Video element shown.